One bad record can end the cloud sales sync for good. A sale saved with no customer code (for example a walk-in 'CONSUMIDOR' sale) makes a cycle fail, and the sync stops until the service restarts. The failure should be logged and the loop should keep running.

The cloud sync in enviaDadosComercialNuvem probably runs its cycle body with no per-cycle guard. A VendaC row whose CodCliente is null then probably throws while the payload is built, for instance when the field is parsed, and the exception ends the whole loop. The main loop in executa has the same weakness, and I am wrapping its cycle body in a try that logs an "Erro no ciclo" message. For consistency I'll handle the cloud sync the same way: catch the exception for the cycle, log it under "Erro na sincronização nuvem" with the message, and still reach the point where it logs "Ciclo #N concluído" so the next cycle starts. I could guard each sale on its own, but that would only cover this one input, and any failure elsewhere in the cycle would still end the loop. The catch must not swallow cancellation, so stopping the service still works.

The test inserts a finalized sale with a null CodCliente and runs the sync until "Ciclo #1 concluído" appears. Reaching that message shows the cycle ended normally despite the error, and the test also checks that the log contains the cloud sync error text.